The sales bill cannot sell serial-tracked stock properly today. A line whose item keeps serial numbers offers no way to choose which serials go out. The bill stores none of them, and sold serials still count as in stock. Users should be able to open the serials for a line and list the product's serials in stock, then pick the ones sold and keep them on the line. Saving should tie those serials to the bill and take them out of stock. Saving again after an edit should keep them. Deleting the bill should put them back in stock.

The form already carries a serial table, serialdt, shaped like TblSerialNoHdr. USP_Sales_Bill_Retrive_Edit returns it as its third result, and Save sends it back. Its columns stop at SerialId, ProductId, SerialNo, BranchId, Type, SerialDate and ExpiryDate. Nothing there says which bill a serial belongs to, or whether a row is a stock serial being linked to this bill. So the procedure has nothing to act on. I add Sales_Bill_Id and OpType to that table, with OpType Edit meaning "link this stock serial to the bill". The save and delete procedures probably need a look so that they honour these columns.

On the form, the natural entry point is the line's serial column. A double click on it, when Optype is New or Edit, should open the serial panel. It must skip lines whose serial cell tag is "N" and lines with no product id in the description tag. The panel loads TxtProduct and TxtQty from the line. It fills Gridserial with the serials serialdt already holds for that product, plus one empty row for keying. F2 in that grid goes through the existing multi-select search for in-stock serials, filtered by product and company. It adds the ticked ones and reuses a row when a serial is already there, so picking twice does not duplicate. I reuse the existing help search rather than build a new picker, because it already knows stock serials.

Dates need care. The serial table keeps yyyy-MM-dd, while the grid shows dd/MM/yyyy, so I convert both ways and leave blanks blank. Serial type and id ride in cell tags so they survive the round trip. Once a serial is sold, its header row should keep its original Type and SerialDate. Selling links it to the bill and does not rewrite it.

The test has to drive all this through the UI. I create the masters, flag the item with CheckBoxSerialNo 'Y', and insert two OP serials dated 20260401. I raise the grid's double click by invoking the spread control's DblClickEvent field with column 45, row 1. Then I assert that the panel is visible with the right product and quantity 2. F2 opens frmHelpmulti modally, so a timer has to find that form. The timer ticks ChkSelectAll and sends Enter to lstView. After that, the grid should show both serial numbers and the date 01/04/2026. Buttonupdate should hide the panel and leave "SA…,SB…" in the line's serial cell.

After Save, the report viewer that pops up must be disposed. The test then asserts two things: the bill holds both serials with Type OP and date 20260401, and the item's count in TblSerialNoDtl drops to 0. Using the Dtl rows as the stock measure is probably right, but how they come to exist for freshly inserted OP headers still needs a check.

Two further cases matter. First, reloading the bill, editing and saving again must keep exactly the same two serials, neither dropping nor doubling them. That is the case most likely to break when the saved serials come back through serialdt. Second, deleting the bill must bring the count back to 2. I end the test by disposing the form and the main form, like the existing test before it.